The report form's layout code hooks its buttons, filter editors and grid double-click to handler names that the form's code does not define: FilterChanged, simpleButton1_Click through simpleButton9_Click, and gridView1_DoubleClick. The form's real handlers have descriptive Chinese names, such as 查询_Click and 清空条件_Click. As a result the form does not build, and the toolbar actions (query, export to Excel, view, print, delete, sell at retail or cost price, clear conditions) are not connected. Each control should trigger its intended action again, and any filter change should re-run the query.

In InitializeComponent the form subscribes events to methods by generic names. The filter editors use FilterChanged for EditValueChanged: textEdit1 through textEdit4 and comboBoxEdit2 through comboBoxEdit4. simpleButton1, 2, 3, 5, 6, 7, 8 and 9 subscribe to matching simpleButtonN_Click methods, and gridView1.DoubleClick goes to gridView1_DoubleClick. The companion code file now uses designer-style field names (gridView1, simpleButton6, comboBoxEdit2 and so on) and gives its handlers action names such as 清空条件_Click. So the field references here line up, but the handler names do not. None of the generic handler names appear to exist any more, so the form will not compile until each subscription points at a real method.

I can work out each mapping from the handler's name and the control's role. Every filter editor and simpleButton6 should run 查询_Click, so typing in a filter or pressing the query button refreshes the grid. simpleButton1 goes to 导出到EXCEL_Click, simpleButton2 to 打开查看选定记录_Click, simpleButton3 to 打印_Click and simpleButton5 to 删除选定记录_Click. simpleButton7 goes to 按零售价销售_Click, simpleButton8 to 按成本价销售_Click and simpleButton9 to 清空条件_Click. A double-click on gridView1 should do the same as the retail-price sale button, so it also binds to 按零售价销售_Click. All these handlers take (object, EventArgs), so they fit EventHandler whether a button Click or an editor EditValueChanged raises them. The button captions come from DecodeString lookups, which I leave alone. I should still check that each caption matches the handler I attach, most of all the two that sit side by side at 699,83 and 586,83.

One alternative is to add thin FilterChanged and simpleButtonN_Click methods that forward to the named handlers. That keeps the layout code untouched, but it adds a second layer of names that says nothing about intent, and it invites the two to drift apart again. Pointing the subscriptions straight at the named handlers is smaller and keeps one name per action. I'm also not touching simpleButton4, the one with the GetButtonImage image, because it has no hunk that rewires it. Whatever it subscribes to still needs a look, to confirm that method exists under its current name.

Sending all seven filter editors to 查询_Click means a query can fire on every keystroke and on every value a reset changes. The 清空条件_Click handler turns hasDetail off while it clears the filters and then refreshes once. So 查询_Click probably honours that flag and returns early when it is off. I need to confirm this, or clearing the conditions could trigger a burst of reloads. The same applies during InitializeComponent itself, where editors may get initial values after the subscriptions are attached.

Other pieces move with this. The helper classes that reach into the forms now call the renamed SetDateRange and setForm methods. Their DisposeForm helpers cast to the concrete form type instead of XtraForm, and dlgGoodsOutDetail's helper gains DecodeString, GetString and GetButtonImage. I should make sure the layout code's calls to DecodeString and GetButtonImage resolve against whatever helper this form actually has. Nothing else in this file's property settings needs to change.

A test should first pin down that the form builds and constructs. It should then show that each button raises its intended action: export, view, print, delete, query, clear and the two sale modes. It should check that double-clicking a grid row matches the retail-price sale button. Changing any single filter editor should re-run the query, and clearing conditions should refresh exactly once rather than once per editor.